Add coverage for replaying stage 0 when a three-star best is already saved and the player wins without taking the coin star. The win screen should show two stars, not three, and keep the saved best at 3. No new cash should be paid, and unlock progress should stay correct.

The existing race rule tests check the video bonus reward, but I find none that checks a replay where the new result is worse than the saved best. That is where regressions are likely. The result screen might overwrite "StarStage0" with the lower count, show the third star because it reads the saved value instead of this run's value, or pay cash again for stars already earned. I want a test that seeds PlayerPrefs with 3 stars for stage 0, installs the race with RaceRun.Install, and finishes a plain run from RaceRun.Start(0). The run should go down the middle so it skips the coin star.

The test should assert several things. The WinPanel is active, "Star2" is shown and "Star3" is hidden, and "StarStage0" is still 3. The first CashRewardText reads "Total reward: 0 cash", StageSelection.Instance.UnlockedLevel is 1, and NoScriptErrors passes. Reading the star objects through the existing Get helper lets the test reach private fields. I still need to confirm that a middle run really misses only the coin star and that the reward text uses exactly that format.